When the Favorites page refreshes a kept match, the saved favourites file gets the new time and info link, but the score stays at whatever was stored when the match was first ticked. After a restart, a live or finished match shows a stale score. The saved score should follow each update.

On a refresh, the code splits the fetched text on ';' into the match object `za`: field 0 goes to `casKonani`, field 1 to `skore` and field 2 to `linkInfo`. Then `UpdateFavXML(za)` is called. `UpdateFavXML` finds the match's node and rewrites `linkInfo` and `time`, and below that the stored date. It never touches the `score` element. So the object in memory has the fresh score, but the file does not. That is the bug: a running or finished match reads back with the score from when it was saved.

The fix is to write `zapas.skore` into `fav["score"]` next to the other fields. Saving the whole node again is an option, but setting the one missing field keeps the date-overwrite logic as it is. Parsing into `za` is only reordered so the score is read first, and the result does not change. A test should update a kept match with a new score and check that the file's `score` element holds the new value. It should also check that matches that were not updated stay the same.